The HSliderType enum carries many alias names for the same eight slider kinds: Range, Continuous, IntegerUpDown and SingleWithImage all mean Double, Circular and SingleWithColorHue mean Hue, None means Disabled, and so on. Operation definitions use these aliases interchangeably. A reader then cannot tell whether two sliders behave alike, and it looks as if there are more kinds than there are. Every slider definition in the photo studio operations should name its kind by the one canonical name. The alias names should then be dropped so nobody adds new uses of them.

Right now HSliderType declares eight real members: Disabled, Text, Discrete, Double, Hue, Histo2, Color and Info. It then adds a block of aliases that the enum comment describes as "the app's names for the same kinds". Each alias equals a canonical member. Range, IntegerSpin, IntegerUpDown, Continuous and SingleWithImage equal Double. SingleWithColorHue and Circular equal Hue. ListBox, MultipleWithoutText and TitledDiscreteRow equal Discrete. None and Void equal Disabled, TextBox equals Text, PopupColorPicker equals Color, and BidoubleInterval equals Histo2. Because they share values, the compiled behaviour never depends on which name a definition picks. The cost is only to readers. In this file, for example, OPDSlider1Def_Threshold uses Range while the vignetting sliders elsewhere use SingleWithImage, and that suggests a difference that does not exist.

The fix is to rewrite every use to its canonical name and then delete the alias block. In this file that means Range becomes Double in AddPlainColor, Threshold, Sigmasharpen, Boxblur, TestCurves and all three AddRGB sliders. Circular becomes Hue in MultiplicativeTinted. The None used to disable slider3 after the Uid reset becomes Disabled. Other operation files need the same treatment: SingleWithImage, Continuous and IntegerUpDown become Double, SingleWithColorHue becomes Hue, PopupColorPicker becomes Color, BidoubleInterval becomes Histo2, and None becomes Disabled.

The alternative is to keep the aliases and mark them obsolete, or to keep them and merely pick a preferred name. I'd rather remove them outright. Once they are gone, any use I missed becomes a compile error instead of a warning, so the compiler does the checking for me. An obsolete attribute would let stragglers linger. Keeping the aliases as the canonical names is no better, because names like SingleWithImage or IntegerUpDown describe a look the control may not actually have. The enum comment already ties each kind to an HSliderItem constructor and the field it fills, and the canonical names match that story.

The thing to be careful about is getting each mapping exactly right. A wrong substitution still compiles against the eight remaining members and silently changes how a slider renders. For example, turning BidoubleInterval into Double instead of Histo2 would break the ShiftRGB sliders, which are initialised with a Bidouble. I'll map each alias strictly by its declared value rather than by what its name sounds like. IntegerUpDown, for instance, is declared equal to Double, so Bulge and Pinch become Double even though the name hints at something integer-specific.

Beyond these files, anything that switches on HSliderType or names an alias in XAML, resources or string parsing probably needs a look. Removing the aliases would break those places at compile time, but if a name is used as a string it would only fail at runtime. Enum.Parse on "Range" or ToString-based lookups are cases like this. I should search the whole project for each alias name as text, not just as an identifier. Serialized values stored as integers are unaffected, because the numeric values of the eight members don't change.

For tests, a simple check that HSliderType defines exactly those eight names would stop aliases from creeping back in. I'd also want a check that each operation's slider definitions produce the same underlying type values as before. For instance, the Threshold slider1 type should equal Double, the MultiplicativeTinted slider1 type should equal Hue, and slider3 should be Disabled after the Uid reset path. If that state can be driven through the definition functions, it would pin down that the rename changed names only, not behaviour.